When the client is closed and then started again soon after, the old read loop can keep going next to the new one. Two loops then read and reconnect at once. After a restart, exactly one loop should read and reconnect.

The loop runs while m_bHasRun is true. It reads while connected, and after a failed connect it waits the retry interval and tries again. start() sets m_bHasRun and creates a loop thread only when m_thrListener is null, which probably means close clears that field; I need to confirm this. If close and then start happen while the old thread is still inside a read or a retry wait, the flag is true again when the old thread checks it. So the old loop carries on, and the new thread runs beside it. Waiting in close for the old thread to end would block the caller for up to a full retry wait. A cheaper guard is to add a second loop condition: keep looping only while m_thrListener is the current thread.

One edge case matters most. m_thrListener must be assigned before the thread is started. Otherwise the new loop could check the field, find it still null, and exit at once. That ordering needs a look in start(). The field is read across threads without a visible lock, so whether it needs to be volatile also needs checking. A test should close and restart while the old loop sits in its retry wait, then assert that only one loop reads and reconnects afterwards.